The notification scheduling code uses unclear local names: `firstOrDefault` names the method that produced the value instead of what it holds, and `fDOW` is a cryptic abbreviation. Readers have to decode them before they can follow the scheduling logic. The names should say what each value is, with behaviour left exactly as it is.

The method takes the sad, hungry and tired delays, keeps the positive ones, orders them and takes the first. If that result is not the default pair, it invokes the stored action, so only the soonest notification is scheduled. Later it takes the previous Monday, truncates it to midnight, and schedules the beauty contest vote end for the seconds left until the next Monday. I'm renaming `firstOrDefault` to `soonest`, since that is what the comments say it is, and `fDOW` to `weekStart`. This is a rename only. The `Where`, `OrderBy` and `FirstOrDefault` chain, the default-pair comparison, the `Previous`/`Next` calls and the cast to long stay untouched.

One edge case stays as it is: when no delay is positive, the default pair compares equal and nothing is sent. I'm not touching that. The same naming cleanup goes into the related red-count badges, the chat test, the friends search panel and the beauty contest dialog. Nothing about behaviour should change, so a compile plus the existing scheduling checks should be enough. No new test is needed.